The options' firmware check fails for Cooling Nodes, Lighting Nodes and Commander 2 units when their name comes from the USB back end. That name starts with a different maker word than "Elmetec", so the device type isn't recognised and no firmware file is found. The type should be recognised whatever the maker word, so firmware updates work for these devices.

GetDeviceTypeByModel switches on the whole display name. Only the exact strings "Elmetec Commander 2", "Elmetec Lighting Node" and "Elmetec Cooling Node" map to StingRay, Manta and Conga. The name the USB back end gives a node, such as Node.Types[0x38].Name, probably carries its own maker word, so it misses all three cases. It falls to the default branch, which only catches names containing "H80" or "H100". GetFileName then probably cannot build the right firmware file name. Rather than adding more full-name cases for each maker spelling, I will switch on the part after the first space. A name with no space still compares whole, because IndexOf returns -1 and adding 1 gives 0. A null name still throws. The hydro check in the default branch keeps using the full name.

I am also correcting the UpdateFirmware summary. It should describe the ForceUpdate "True" setting, the confirm prompt, and closing the app to start the boot loader from OnDialogClosed. The test should build the view model without its constructor, take the back-end name of node type 0x38, and check that GetFileName(name, "1.0") ends with "CoolingFW_1.0.s19".